The product classification values are being renamed to describe product ranges. The software manager still reads and writes its configuration under the old generic "Standard" product. It should use the 7000/8000 product consistently, so the downloaded configuration and the reported local version refer to the same file.

In the software manager, the configuration download finishes by calling CALVERENData.Instance.ConfigData.Write(LocatorProductClassification.Standard). GetLocalConfigurationDetails reads the file back with ReadConfigFile(Standard) to get the version. Elsewhere, the classification members are being renamed. The menu form moves from RD7000_8000 to SevenThousandPlusAndEightThousand and from RD7100_8100 to SevenThousandOneHundredAndEightThousandOneHundred. The log-address check in the thread moves from CALVEREN to EightThousandOneHundredCalveren. "Standard" does not fit that naming, so I will point both calls at SevenThousandPlusAndEightThousand.

The key point is that the write and the read must use the same classification. If only one changes, the version reported after a download comes from a different file than the one just written. So I change both calls together rather than adding a mapping from Standard. I still need to check whether Standard is used anywhere else in the project, and whether existing config files on disk are stored per classification. A test should download a configuration and then confirm that GetLocalConfigurationDetails returns the version that was just written.